The Android fingerprint availability check still goes through the old Android Support library and imports a stale LannoZa.NFP.Mobile namespace. The Droid project is moving to AndroidX, so this file needs to compile against the new libraries without changing how biometric availability is detected.

In the older-API branch, the availability check builds a FingerprintManagerCompat through Android.Support.V4.Hardware.Fingerprint. It then fetches a KeyguardManager from the application context and counts a null one as unavailable. The file also has a using for LannoZa.NFP.Mobile. The project is dropping the Support packages in favour of AndroidX, so that namespace reference stops resolving. The LannoZa.NFP.Mobile import seems to be dead too, since another renderer is losing it as well.

The fix is to point the fully qualified call at AndroidX.Core.Hardware.Fingerprint.FingerprintManagerCompat.From and to delete the unused using. I keep the fully qualified form rather than adding a using. The file also imports Android.Hardware.Fingerprints, so a bare name could be ambiguous. The behaviour of the compat class should be the same, but a test should still confirm two things. Availability should be reported as before on devices with and without enrolled fingerprints. A missing KeyguardManager should still count as unavailable.